The consume-count and slot-selection logic in ActivityTimeLimitConvertItem no longer builds against the current equipment classes. Its checks for NormalEquipment and JewelryItem2 still call FightIndex() and GetLevel() directly on the derived item types, and those calls no longer resolve. The time-limited convert item has to build again, and it must keep exactly the same rules for which equipment counts as spendable: unequipped, level at most 1, and not refined or with an ItemCount of 0. If the displayed count and the slot ids sent to the server ever disagreed, exchanges would fail or consume the wrong items.

In GetConsumeEquipCount the code walks equipDataList twice, once for NormalEquipment and once for JewelryItem2. Each pass increments curCount for any unequipped item whose ItemId matches. It increments curNoLockPractiseCardCount when the item is also level 1 or lower and is unrefined (gear) or has ItemCount() == 0 (jewelry). A later block that collects slot ids for sending repeats that same predicate, and its comment warns that the two must not drift apart. Every one of these checks reaches FightIndex() on the derived type, and all but the curCount checks also reach GetLevel().

Elsewhere, FightIndex is already read through EquipmentBase as a property, for example the ((EquipmentBase)ring).FightIndex comparison in HeroEquipEquipmentScreen. That is probably the supported way to reach it now. The derived types likely either lost the FightIndex() method or have a member of the same name that hides the base one, so the call on NormalEquipment or JewelryItem2 no longer resolves. Other call sites are being moved to the same form: HeroDegreeScreen and HeroStarScreen cast to EquipmentBase for both FightIndex and GetLevel(). I will follow that pattern so every consumer reads the base-class state the same way.

I could add forwarding methods on the derived classes to keep the old spelling. That would keep or create a second member under the same name, which is the ambiguity this cleanup is removing. An explicit cast at each use keeps the derived types untouched and makes it obvious which member is read. IsRefined(), ItemId() and JewelryItem2's ItemCount() stay as they are. Other files switch ((EquipmentBase)x).ItemCount() to a property, but these calls go through the derived type, so they are a separate member. I still need to confirm that JewelryItem2.ItemCount() resolves and means the same thing as before.

The edit has to be the same in all four places: both counting loops and both slot-collection loops. The comparisons stay as they are, FightIndex == -1 and GetLevel() <= 1, so the count and the selection still agree. Nothing else changes either. The `as` casts and the lack of null checks stay the same, so a non-matching asset behaves as it did, and casting a null to EquipmentBase is no worse than the existing member access. HeroStarScreen uses GetLevel() == 0 rather than <= 1, but that difference is separate from this task and I will not touch it here.

A test should fill a bag with several cases: equipped and unequipped items, items at level 0, 1 and 2, refined and unrefined gear, and jewelry with ItemCount 0 and non-zero. It should then check that curCount and curNoLockPractiseCardCount come out unchanged, and that the slot ids collected for a request match the lock-free count up to the required amount.